TPMotion subscribes to the local player's crouch start and stop events once and never unsubscribes. A disabled or destroyed component therefore keeps reacting to crouching, and re-enabling does nothing to clean this up. Crouch handling should follow the component's enabled state, the same way its camera-change handling already does.

Right now the crouch listeners, StartCrouch and StopCrouch, are registered on GameController.LocalPlayer.Crouch in the setup block, next to GetComponent<FPMotion>() and the ToolStartPos capture. That block probably runs once. Nothing ever removes the listeners. A disabled TPMotion still gets crouch callbacks and moves the tool, and a destroyed one leaves dangling delegates. Those can probably throw or act on a dead object. OnEnable/OnDisable already handle CameraTypeToggler.OnCameraChange this way, and the comment there gives the reason: the event outlives the component.

I'll move the two Add calls into OnEnable beside the camera subscription and add matching RemoveStartListener/RemoveStopListener calls in OnDisable. Pairing them this way also keeps an enable/disable cycle from registering the handlers twice. One thing to check is that LocalPlayer is already set when OnEnable first runs, since OnEnable can fire before other objects' Start. I also need to confirm that Crouch provides the Remove methods. A test should disable the component, trigger a crouch and assert that nothing happens. It should then re-enable, crouch, and assert exactly one response.